Opening a courseware file that has external resources goes wrong when one of its parts fails to download. The user gets no failure message. Parts that arrive afterwards can still lead to the file being opened. A later attempt to open the same file can be ignored because of the earlier failure. Separately, calling Init again after a network error makes next/previous clicks and window-close handling fire more than once. The wanted outcome is one clear failure per open, retries that work, and single event handling.

Today Init subscribes player.OnNextClicked, player.OnPreviewousClicked and the window's Closed event before the network-error check and its early return. Every call that bails out there, such as the first call while offline, still leaves the handlers attached. The retry call attaches them again. I'll move the three subscriptions below that return, next to the EventBus registration, so they happen only on the pass that actually initialises. Unsubscribing first would also work, but that spreads the fix; putting them on the path that sets isInit is simpler.

In the download callback, a failed part during an open marks every external resource IsCancel, sets downloadCount to 0 and returns. So the failure is never reported. With the count zeroed, a later successful part probably passes the downloadCount > 0 guard and opens the file anyway. Instead, I'll return early for any part whose source is already cancelled. I'll then treat the first failure as the end of the open: mark everything cancelled and fall through to the failure handling further down rather than returning silently. The success-but-still-pending case becomes an else branch. A closed progress box sets the same cancel flag, so its stragglers are dropped the same way.

Because IsCancel now blocks callbacks, it has to be cleared when an open starts. Where MainFilePath is assigned, I'll set IsOpen true and IsCancel false on each external, or a retry after a failure would be swallowed. Tests should cover these cases: one failed part gives exactly one failure and no open; later parts of that attempt do nothing; a fresh open after a failure succeeds; and Init called twice, after a net error, fires Next only once.